The price-parsing code in OrderBean uses throwaway local names like ff and fff for the values that get formatted into display strings. A reader can't tell which is yuan and which is coins, so the code is hard to review. Give them descriptive names without changing any output.

In OrderBean, one parse path casts json["price"].f to int and builds truePrice as "￥…元". The product path casts price into productPrice with the "币/周" suffix, and amount into the "实付" line ending in 科学币. The locals are named ff and fff, so the units they hold are only visible from the strings they feed. I'm renaming them to match their units: priceYuan, weekCoins and paidCoins. I'm keeping the casts exactly as they are, even though the comments say the fraction is dropped (19.9 shows as "￥19元"). Changing that would alter displayed prices, which is a behaviour change outside this cleanup.

The names are method-local, so nothing outside these methods is affected. A test only needs to confirm that the formatted truePrice, productPrice and price strings for sample JSON, including fractional values, come out identical to before.